With several objects in the scrolling image group, the fade-in finishes far too quickly, and copies that run late in the loop become visible before the earlier ones. Every copy should fade in together, at one steady rate that does not depend on how many there are.

Right now `Update` walks `obj`, and inside the loop every element runs the `al < maxcolor` check. Each time it passes, `al` goes up by `Time.unscaledDeltaTime * 0.1f`, and the element's `Image` color is then set. Since `al` is shared, it steps once per object each frame, not once per frame. So with N objects the fade runs about N times too fast, and later objects get a higher alpha than earlier ones in the same frame. The branch also calls `GetComponent<Image>()` without checking for null, even though the top of the loop guards for it.

I'll move the step to before the loop, clamp it to `maxcolor` there, and keep the result in a local `fade` flag. Inside the loop each object only applies `al`, and only if it has an `Image`. Keeping the step inside the loop with an "already advanced this frame" flag would also work, but it is clumsier. A test should check that after one frame every image has the same alpha and that `al` grew by one step.